The web file manager's request filters no longer fit the framework, which now hands each filter a context and expects the filter to pass the request on explicitly. Until the download and upload checks are moved over, they do not work under the new pipeline. The app also needs three more guards. Actions that carry a client ID should be refused unless that ID came from a login. Some actions should be open only to administrators. The app's SQLite database under app_data should be connected on the first request. Without these, unauthenticated or non-admin callers can reach actions, and no database is configured.

Right now `DownLoadFilter` and `UploadFilter` override `OnExecute(Welnevik.Web.Action action)` and cast that action straight to `Controller.FileDownload` or `Controller.UploadFile`. The framework's filter contract has changed. `OnExecute` now receives a `FilterContext` that exposes the running action as `Action`, and the chain only goes on if the filter calls `Execute()`. The new web tests show this with a `Stop` filter: it never calls `Execute`, so nothing after it runs. So the old overrides no longer match, and a filter that forgets `Execute` quietly swallows the request.

I'll change both existing filters to take `FilterContext`, cast `action.Action`, keep their refusal logic as it is (the ".config" download refusal and the ".exe" upload refusal), and call `action.Execute()` at the end. Throwing before that call is the way to refuse, because the exception ends the chain. I could try to make "continue" implicit by returning from the filter. I won't, because the framework's design is that the filter decides whether to proceed, and following it keeps these filters consistent with others such as the user app's `AllFilter`.

Three new attributes join them. The client-ID check uses `as ICertificate`, so actions that don't implement that interface pass through untouched. Only a certificate whose `ClientID` gets null from `Untity.GetByClientID` is rejected. The name `Untity` is odd, but it is what the code uses. The admin check casts `action.Action` to `Controller.UserBaseAction` and reads `Loginer.IsAdmin`. That cast throws on any other action type, so the attribute must only go on user actions. The connection filter builds the path from `MVCContext.Current.Http.Request.PhysicalApplicationPath` plus "app_data/FileWebManage.db", calls `DBContext.SetConnectionString(ConnectionType.Default, ...)` once, and remembers this with a static flag. That needs `Welnevik.Data` imported. Controllers then need these attributes applied in the right order, which I still have to check.

Tests should confirm three things. Each filter calls `Execute` so the action actually runs. A throw stops the action before it runs. Non-certificate actions pass the client-ID check. A case for the connection being set only once would also help.